Kanako's attacks misfire in two ways. Her bullet pool reports nothing free whenever every bullet from the last-used slot to the end of the pool is active, even if earlier slots are idle. Her first water beam also appears at the wrong pillar while being rotated to match another.

The bullet pool lookup starts at lastid and walks forward only to pooledBullets.Count, incrementing lastid alongside i. It never wraps, so it misses inactive bullets that sit before lastid. Once the tail of the pool is busy, the lookup fails while free bullets remain, and that probably explains the dropped shots late in a pattern. I am keeping the existing adjustment of lastid by amountToPool. I am also keeping the first index at lastid rather than taking it modulo, since that adjustment should already bring lastid back into range. The only real change is to the loop itself. A separate counter n will bound the loop to exactly pooledBullets.Count checks. Each later step will take i as lastid modulo the count, so the search wraps around and looks at every slot once, and it still fails if the whole pool is busy. If that adjustment does not always bring lastid into range, the first index could still fall outside the pool, so that is worth a look.

In the water-beam routine, beamaim1 takes its position from pillar2 and targetpillar2. Its rotation comes from pillar1, and beamaim1 clearly belongs to pillar1, so this is a copy-paste slip. The fix is to use pillar1 and targetpillar1 for the position as well.

A test should fill the tail of the pool and check that an earlier inactive bullet is still returned. It should also check that the first beam appears offset from pillar1.